Buying the super power, the shield, or a gold revive checks the player's balance against the configured price fields, goldPower and goldSuper. The amount actually taken is a hard-coded number, though: 2000 for super power and revive, 3000 for the shield. If anyone tunes those prices, players get charged a different amount than the one they were checked against, and the revive's spent-credits analytics event reports the wrong figure too. Each purchase should deduct exactly the configured price, and the analytics event should report that same amount, so prices can be changed in one place.

Right now ActiveSuper and RelifeGold gate the purchase on CheckGold(goldPower), and ActiveShied gates on CheckGold(goldSuper). Inside each successful branch, though, UpdateGold gets a literal: -2000 for the first two and -3000 for the shield. RelifeGold also sends a SpentCredits event to FBManager with the literal 2000. The doc comments on all three methods say outright that the field and the literal have to stay equal. That tells me the duplication is a known hazard that is only kept in check by convention, and any price change on the fields quietly breaks it.

The fix is to deduct the same field that was checked, so UpdateGold(-goldPower) in ActiveSuper and RelifeGold and UpdateGold(-goldSuper) in ActiveShied. The analytics call should report goldPower as well. I could instead replace the fields with the literals, or add an assert that they match. But the fields are the tunable source of truth: the price check, and according to the old comment also the dialog, already read them. So making the deduction follow the fields is the smallest change and removes the coupling instead of just policing it. The "must stay equal" comments then stop being true in that sense, so I'll cut them down to name the price field being used.

When the fields currently hold 2000 and 3000, behaviour is the same as before. When they differ, the deduction now matches the balance check, so a player who passes CheckGold can't be overcharged and driven past what was verified, and can't be undercharged either. I'm not touching the other branches of these methods, like the non-gold paths and the "already used" revive guard. I still need to check other methods in the class and elsewhere for similar literal deductions tied to these prices, and whether the purchase dialogs take their displayed price from the same fields.

A test should set goldPower and goldSuper to values other than 2000 and 3000, give the player enough gold, call each of the three methods, and assert that the balance drops by exactly the configured field. For the revive, it should also assert that the reported SpentCredits amount equals goldPower. A second case with a balance just below the price should show that no gold is deducted.